In the race-switching code for talent progress, the boolean that records whether the target race already has stored progress is named `toEmpty`. That name says the opposite of what the value means, so every branch and the log message that read it look inverted and are easy to misread or "fix" wrongly. The name should match the meaning, and behaviour should not change.

The method works on `p.m_customData`. It sets the flag to true when any of `RaceKeys` already exists under the suffix `"@" + to`, so a true value means progress is stored for the target race. The name `toEmpty` suggests the reverse. That makes the early exit `from == "none" && !toEmpty` read as "not empty". It also makes the baseline block under `!toEmpty` and the log ternary that prints "restored" when the flag is true look like bugs, even though all three agree with what the flag actually holds. The comment just above the declaration already describes the correct meaning, so only the name is wrong. I'll rename it to `toStored` and leave every condition as it is.

The other way to fix the mismatch would be to invert the value so the name fits. That means negating the flag in three places and risks flipping one by mistake, while a rename leaves the logic untouched. This is purely a rename: the relabel shortcut, the stash and restore loop, the baseline recording and the log text all keep the same control flow. A test should check behaviour only. Switching from "none" to a race with nothing stored only relabels `KSlot`. Switching to a race that has stored keys restores them and logs "restored". Switching from a race to a race with no stored keys logs "starts fresh".